Several classes keep the user's chosen UI language in a public static field named `getValueFromXML`. These include the tray's CustomApplicationContext, the toaster, the scheduler and a drivers page. The name reads like a method and says nothing about what the field holds. Anyone reading a translate.getLangString call has to look up what that argument is. The field should have a clear, descriptive name. Behaviour must not change.

In CustomApplicationContext, the static field `getValueFromXML` is set once from GeneralSettings.GetInstance().Language.Value.ToString(). It is then passed as the language argument to translate.getLangString for the tray menu items "Run ValvoZa", "Update Now", "Help" and "Exit". The same field, with the same name and initializer, also exists in the toaster, scheduling and UI page classes. The problem is only naming: it is a string, not a getter, and it has nothing to do with XML at the point of use. I'm renaming it to `AppLanguage` in every class that declares it, and updating every reference in each of those files. That includes the long DriversCategories dictionary initializer in the pages class.

I'm keeping it a plain rename and not turning it into a property that reads GeneralSettings on every call. A property would change when the language is read. Comments in the toaster and pages classes already say the value is read once when the type is first used and is not refreshed later. I don't want to quietly alter that behaviour in a naming cleanup. Because the field is public static, code in other places may still refer to the old name, so I still need to search the whole solution. No new tests are needed beyond a clean build and the tray menu still showing translated labels.